When the test harness steps frames, it reports each page and node that opens, but it says nothing about background music. Tests and anyone reading a run cannot see when the park's music starts or stops, so a missing or wrong track goes unnoticed. The frame output should also show the music starting and stopping.

Right now Frames steps the given number of frames. After each one it prints any newly active Page or Node and prunes _shown of destroyed or inactive entries. Music is invisible to it. The Explore scene now gets a start object that plays the park's music, and the new tests check that AudioManager's AudioSource is playing a clip named "Explore". A trace of music changes beside the page lines would make runs easier to read.

I'll keep a static _music holding the last clip name seen. Each frame I look up the AudioManager with FindObjectOfType rather than Instance, because calling Instance might create one where none exists. I take its AudioSource and treat a missing manager, a missing source, or a source that isn't playing as no music. I print only when the name differs from _music: "music: " plus the clip name, or "music stops" when it becomes null. Then I store the new value. The doc comment on Frames needs to mention the music.